When data is replaced, only the flat name lookup sees the new object. Lookups by type still return the old object. This leaves the two views of the store inconsistent. Replacing an entry should update every lookup, so that callers see the new data whichever way they ask.

Right now ReplaceData only writes newData into _allData under oldData's name. The per-type dictionary, types, keyed by GetType(), still holds oldData. Anything that enumerates or looks up by type keeps seeing the stale object. That is the inconsistency, and the comment on the method even admits it. Simply overwriting types[oldData.GetType()] would be wrong when newData has a different runtime type. The old entry has to be removed from its own type bucket, and the new one placed in newData's bucket. That bucket may not exist yet, so I create it if it's missing. I key the entry by oldData.GetName() to match _allData, so both tables agree even if the names differ.

Edge cases are oldData's type not being registered at all, which the TryGetValue path tolerates, and old and new types being the same. A test should replace an entry with the same type and with a different subtype. It should then check that the by-type lookups return newData and no longer contain oldData.